Several menu items in the main form do nothing when used. "Open Site Folder" does not open any folder when clicked, and right-clicking it does not bring up its help topic. The three "Download All" performance-data items (event data, detailed data, daily summary data) also do nothing on left-click, and right-clicking them gives no help. The handler code for all of these exists but never runs. Clicking should trigger the intended action again, and right-clicking should open the matching help section, the same way the neighbouring menu items already behave.

In this part of the partial fclsMain class there are subs for mnuOpenSiteFolder (MouseDown and Click) and for three download menu items: mnuDownloadAllEventData, mnuDownloadAllDetailedData and mnuDownloadAllDailySummaryData, each with a MouseUp and a Click. The bodies look fine. The MouseDown and MouseUp subs check for a right button and call DisplayHelpDoc with ".indd:tpSite" or ".indd:mnPerformanceData". The Click subs either run the folder-opening Try block or call subDownloadRawDataOfType with enDownloadType.Events, ShortTerm or LongTerm, each using enDownloadPhase.All. None of these subs has a Handles clause, so nothing ever calls them, and the menu items look dead to the user.

The probable cause is that the event wiring got lost. In VB.NET, a sub named like control_Event is not connected to the event by its name. It has to be bound either with a Handles clause on a WithEvents field or with AddHandler, for example in the designer file. The sub just above that finishes with fnSaveSiteOrSaveSiteAs(True), and the sub calling subDownloadRawDataOfType with enDownloadType.All, probably show how the working items are wired. I want these eight to match them.

I could put AddHandler calls in the constructor or Load handler, or in the designer's InitializeComponent. Adding a Handles clause to each sub is the idiomatic fix for a WithEvents menu field. It keeps the binding next to the code and doesn't touch designer-generated code, which the designer may overwrite. For that to compile, the four menu fields have to be declared WithEvents. I need to check that in the designer partial. If any of them is a plain field, the Handles clause will not compile and the declaration must change too.

The bigger risk is double binding. If an AddHandler for any of these already exists somewhere, for example one that was meant to replace Handles, then after this fix each click would run twice. That would open two folders or start two downloads. I'll search the project for AddHandler on these four controls and on these sub names before finishing. The event names must also match what the control exposes. The folder item uses MouseDown and the download items use MouseUp, and I'm keeping each sub on the event its name already states rather than making them uniform.

The signatures already fit. The mouse subs take MouseEventArgs and the click subs take EventArgs, so the handlers need no changes. A right-click raises MouseDown or MouseUp and may also raise Click on a ToolStripMenuItem. I'm not changing that behaviour here. But I should check by hand whether a right-click on a download item both shows help and starts a download, since that already applies to any neighbouring items built the same way.

To check the fix: left-clicking Open Site Folder opens the site folder, then the site root, then My Documents, in that order of preference. Left-clicking each download item calls subDownloadRawDataOfType once with the right enDownloadType. Right-clicking each item opens the expected help anchor. A UI-automation or manual check should confirm that each handler runs exactly once per click.